Several database helpers in the RALDATEC data layer misreport failure. A query method loops forever retrying the connection when the database is unreachable, and does not fail cleanly. An update or delete routine returns success even when no rows were affected or an exception was thrown. The total-calls and total-unpaid-calls lookups read fields from the reader without first moving to a row. Callers need accurate true/false results so they can react to real failures.

Right now the SELECT-building method spins in a loop calling Connect() until IsConnected() turns true. If the server is down, that thread hangs forever. I'm replacing the loop with a single attempt: if the connection isn't up, call Connect() once and return false when it fails. I'm not adding a retry count, because the method already signals failure through its boolean result, and retry policy belongs to the caller. In the ExecuteNonQuery path, zero or negative rows affected and the catch block both return true, so failure looks the same as success. Both should return false. That means an affected count of 0, or the -1 some providers report, will now count as failure. Callers that relied on the old always-true result still need a look.

In the two methods that compute m_nTotalCalls and m_nTotalUnpaidCalls, the else branch calls IsDBNull and GetInt32 on m_CallsReader without calling Read() first. That probably throws, because the reader isn't positioned on a row. I'll call Read() first and return false if there is no row. Tests should cover an unreachable database returning false without hanging, an update that matches no rows returning false, and both count methods on empty and non-empty result sets.